The apex drawing code sizes its canvases and computes the geometry and force scales through helpers that all share one long, meaningless name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. They are told apart only by their parameter types. Anyone reading the height and scale calculation has to find the matching overload to learn whether a call converts an angle, sets a canvas height or rounds a value. The calls should read as what they do, with behaviour left exactly as it is. The other drawing classes that use these same helpers need the same treatment.

Right now the sizing routine calls the same name for three different jobs. It converts the apex alpha angle before passing it to Cosine. It sets the Height of the geometry, connection and force canvases. It rounds the width and height ratios against ReferenceWidth and ReferenceHeight to two places before Max picks the larger one. The shared helper class declares each job as a separate overload of that one identifier. The double-and-bool one handles angle conversion. The object-and-double one assigns FrameworkElement.Height. The double-and-int one wraps Math.Round. The compiler resolves them by argument type, so the code is correct, but a reader can't tell which is which.

I'll give each overload a name that says what it does: ConvertAngle, SetHeight and RoundTo. Then I'll update the call sites here. Another option is to inline the bodies, writing Math.Round or assigning .Height directly, since they are one-liners. I'd rather keep the NoInlining wrappers. Other drawing classes, such as the endplate view and the profile clipping code, call the same helpers, and renaming keeps every call site consistent with one definition. Overload resolution is the main risk. Once the names are distinct, a wrong argument type becomes a compile error instead of silently picking another overload. For example, RoundTo takes an int for digits, and ConvertAngle keeps its false flag unchanged.

The other overloads sharing that name need names too: a Max-like helper, the profile TransformOrigin and CutObject setters, a resource accessor and a Dimension Location1 setter. Their callers in the other files have to change in the same step, or the build breaks. Any remaining caller of the old name will fail to compile, which makes missed ones easy to find. I should also check that the doc comment about ConvertAngle still reads correctly next to its new name.

Behaviour must stay identical. A test should pin down canvasHeight for a known Plate1 and alpha, and confirm that geometryScale and forceScale still come out as the rounded maximum of the two ratios. The comment's 1680 by 450 canvas, which gives 2.00, is a good fixed case.